Saving the last-reward date and reading it back doesn't round-trip. Storing four values gives back five, with an extra empty entry at the end. Code that checks or loops over the stored entries sees the wrong count. Reading back should return exactly the values that were written.

The setter for TheLasttimeToReceiveRewards builds the stored string by appending ";" after every value, including the last. The getter probably splits on ";", so the trailing separator always produces one extra empty element. The doc comment even describes four values reading back as five. The menu test now wants the stored array to have length 4 after a reward date is written, so the extra element has to go. The simplest fix is in the setter: put ";" only between values and not after the last one. I could strip trailing empties in the getter instead. But the default ";;;;" deliberately splits into five empty strings, and trimming would change that default read, which other code may rely on.

Edge cases to keep in mind. A written value that is itself empty still keeps its slot: an empty fourth value gives "a;b;c;", which still splits into four. An empty array now stores an empty string, which probably splits into a single empty element. That edge case still needs a look wherever this is read. The doc comment has to be rewritten to describe values separated by ";" rather than each followed by one. The test should pin the read-back length to 4, alongside the existing checks on year, month and day at indices 0 to 2.